The GPS status service spells out the full namespace every time it refers to the off status, which makes that check clutter-heavy and harder to read. It should read like the rest of the code, naming the status type directly, with behaviour unchanged.

GpsStatusService checks whether a tracker's newest record is already off. If it is not, the service sets the record's Status to off and its Speed to 0. At each use it writes TorqueBackend.Models.GpsStatus.off in full, because the file only imports Microsoft.EntityFrameworkCore and TorqueBackend.Data. I'll add a using for TorqueBackend.Models and shorten both references to GpsStatus.off. The alternative is a type alias, but a plain namespace import is simpler and matches how the file already pulls in Data.

The one risk is a name clash. If some other imported namespace also defines GpsStatus, the short name becomes ambiguous. That would probably show up as a compile error, not a silent change, but it is worth checking. The logic stays the same: records already off are still skipped, so each silence is still announced once. No new test is needed beyond the existing stale-record behaviour. I'm doing the same kind of tidy-up for JsonSerializer in a controller elsewhere, where the code currently writes out System.Text.Json.JsonSerializer in full.